When an MBOX file is exported and its path uses forward slashes, the output subfolder can end up named after the whole path, including directory parts, instead of after the file. Both slash styles should give the same output folder.

ExportMBOXFolder takes the source path, splits it on '\\' and takes the last segment as the file name. It then splits that on '.' and appends the final piece under m_MainPath plus the node's FullPath. If the path arrives with forward slashes, for example from a file dialog, drag-and-drop or a mixed-style path, the '\\' split does not cut at them. Last() then returns a segment that still holds the forward-slash directory parts, so the '.' split works on all of it. When the file name has no dot, the final piece carries directory names and separators into strPath, and the output lands somewhere nested or unexpected.

The smallest fix is to split on both '\\' and '/' before isolating the name. The rest of the naming logic stays exactly as it is, and with backslash paths the behaviour does not change. I could switch to Path.GetFileName, but I'd rather not change semantics for other inputs here. The other handlers that cut file names from paths probably need the same check. A test should run an MBOX export with a forward-slash path, including a dotted parent directory and a file name without a dot, and confirm that the output folder matches the one produced from the backslash form of the same path.